This test file is meant to exercise game flow, such as the fade from the intro into the menu, through the game's observable state. It also holds two low-level unit tests, one for the fade timer's exact 0/1 clamping and one for the allocation-free integer formatting helper. These pin internal helper details rather than game behaviour, so the file should be trimmed back to its flow scenarios.

The file's remaining test drives the fade and then checks that Main.GameState is GameState.Menu and that fade.hasFadedIn is false. The two other tests are different in kind. One builds a FadeTimer by hand, sets TransitionPosition to 0.5, and uses 0.7-second steps to assert that it lands on exactly 1f and then exactly 0f. The other chains AppendWithoutGarbage on a StringBuilder through 0, 120312, -1 and int.MinValue. Both assert exact implementation details of helpers rather than anything a player or the logs would show. I also want the neighbouring scenario tests to check what is actually observable: a trace message when loading the leaderboard fails, and the storage-device guide prompt.

So I am removing both tests outright instead of rewriting them here. Once they are gone, nothing in this file uses System.Text or LGSE.Helpers, so those usings go too. The only remaining imports are System, AvatarOnslaught, Microsoft.Xna.Framework and Xunit. The fade-to-menu test stays as it is and is still what this file guarantees. If precise clamping or formatting of int.MinValue turns out to matter, it probably belongs in a dedicated helper test file.